The update action classes are harder to read than they should be. They use long fully qualified type names where short ones would do, have empty `return` statements, and split declarations from their first assignment. I want them tidied up with no change in behaviour, so later maintenance is easier.

This action's `Execute` and `RollbackExecute` overrides spell out `Kjs.AppLife.Update.Engine.Core.UpdateContext` in full. Yet the body already uses `UpdateProgressChangedEventArgs` unqualified, so that namespace is probably already imported and the short name `UpdateContext` should resolve. I still need to confirm that with a build rather than assume it. `Execute` ends with a bare `return;` after the try/catch, and `RollbackExecute` contains only `return;`. Both are noise, and the rollback can simply be an empty body. The `count` local is declared on one line and assigned from `ExecuteScalar` after the two-line comment that follows, so I fold that into a single initialised declaration and keep the existing comment and cast as they are.

I'm choosing pure tidying over any restructuring, because nothing here is broken. The same pattern appears across the sibling actions and designers. There I shorten the `UpdateContext`/`BuildContext` signatures and rename unclear locals such as `dt`, `s`, `s1` and `lPath`. I also rename the misleadingly named `setConnSingleUser`, which actually holds a MULTI_USER statement. A check should show that everything compiles and that the client update, script, and version-stamp actions run exactly as before.